The mesh and LAN-share contract records declare Members, Relay and CleanupMessage as non-nullable even though they default to null. Callers and the compiler get no warning that these can be absent. The types should say honestly that the values may be missing.

Right now MeshStatus gives Members and Relay a default of null!. That silences the compiler while still handing out null, and only the doc comment warns readers. LanShareStatus's CleanupMessage is a plain string defaulting to null, which is probably a nullable warning already. The types mislead, and the null-forgiving operator hides exactly the cases consumers need to handle. I could keep null! and lean on the comment, or default to empty arrays and a placeholder relay. But an absent relay means something different from an empty one, so marking these members nullable is the honest choice. It matches the related contract work, where ErrorCode and DeviceId become nullable too.

I'll reword the summary so it no longer says "despite their non-nullable types." Code that reads Members or Relay without null checks will now get warnings and still needs a look, probably UI bindings and mesh services. A test should round-trip a MeshStatus through the contract JSON options with these members omitted and assert that they come back null.